When the mouse button is released over an empty part of the canvas, away from any virtual control, a control that was pressed keeps showing as pressed. Every release should clear the pressed look on all controls other than the one that takes the release.

Right now OnMouseUp walks the flattened list of virtual controls from topmost to bottommost. It clears IsPressed on the others only inside the branch where a control contains the point, just after that control gets OnMouseUp. If the release lands where no control contains it, the loop ends without a match, nothing is reset, and a button pressed earlier and dragged away from stays visually stuck.

I will remember the matched control in a local, break as before, and run the reset after the loop for every control except that one. When nothing matches, the local is null and every control gets cleared. That keeps the rule that only the topmost hit receives the release and a Click. The controls behind it only lose the pressed state. The release still goes through to base.OnMouseUp.

A test should press a button, release outside every control, and check that IsPressed is false and no Click fired. It should also check that a release on nested cells still clicks only the topmost one.